When the far-tree grid is built around the player, the 512-unit cells chosen often stop short of the far edge of the requested radius. The strip of ground near that edge gets no trees. The cells should always cover the full circle around the player, whatever the player's position.

Right now cellsSide is ceil(radius * 2 / 512). The starting cell indices cx0 and cz0 come from flooring (p.x - radius) / 512 and (p.z - radius) / 512. That count is guaranteed correct only when p.x - radius lands exactly on a cell boundary. Normally the floor moves the start back by some fraction of a cell, and the covered span then ends before p.x + radius. With radius 2000 the grid is 8 cells a side, and it misses up to 416 units on the +x and +z sides.

The fix is to add one cell per side, which gives 9 a side and 81 cells at radius 2000. Another option is to compute the end index as a floor or ceil of (p + radius) / 512 and subtract the start. That is more exact, but it would change how the loop bounds are built. The extra cell only costs a little more work. When the start is aligned, the extra column lies just outside the radius, so any later distance check probably drops its points. A test should put the player at a position that is not a multiple of 512 and check that the last cell reaches p.x + radius.